The list control's multi-select handling has gaps. Turning MultiSelect off while several items are selected leaves stale selected indices behind. Selecting via the focused item doesn't notify listeners that the selection changed. Ctrl+A still selects everything when multi-select is off. Selection state and events should stay consistent.

When the MultiSelect setter turns multi-select off with more than one index in _selectedIndices, it only sets SelectedIndex to -1. I can't be sure that setter clears the whole set, so I'll clear the indices explicitly with SetSelectedIndices on an empty array. That keeps the internal set and any change notification on the normal path rather than resetting the HashSet by hand. In the focus-driven branch, the code replaces _selectedIndices with a new set holding _focusedIndex and invalidates that item. It never raises OnSelectedIndicesChanged, so subscribers miss the change, and I'll raise it with EventArgs.Empty right there.

The Keys.A handler calls SelectAll whenever the modifier is exactly Control. That ignores the mode, so with multi-select off it could select every item. I'll gate it on _multiSelect and leave e.Handled unset in that case, so the key falls through. I'm guarding at the key handler rather than inside SelectAll because programmatic callers may rely on SelectAll as it is. That still needs a look. Tests should pin down three things: after disabling MultiSelect with several items selected, no indices remain. The focus path fires the indices-changed event once. Ctrl+A does nothing in single-select mode.